In the dividend (DDT) section of the ITR XML writer, the declaration date from `CoDp.Chq_Dt_Str.<j>` is held in a local named `xxx`. That name says nothing about its contents. It should have a descriptive name so the XML output code is easier to read, and the output must not change.

Inside the loop over `j`, the code opens an `ITRForm:DDT` element. It reads the declaration date string for each row from `mDicReplacements` under the key `CoDp.Chq_Dt_Str.` plus `j`, stores it in `xxx`, and passes it through `UtilsDate.StringToDate` and `UtilsDate.DateToXml` to produce `DateOfDeclareDividProfDomesComp`. Nothing is wrong with the behaviour. The problem is only the placeholder name, which forces a reader to trace the dictionary key to learn that this is a declaration date.

I'll rename it to `lDclrDtStr`. The `l` prefix marks a local, as the sibling reports in this sweep do, and the `Str` suffix says it is the raw string before conversion. I'm deliberately not inlining the lookup into the call or caching the converted value, because the goal is naming only. The key, the conversion calls and the element order stay as they are. No other code refers to the local. A test is probably unnecessary beyond confirming that the generated XML for a sample with several DDT rows is unchanged.